The code that builds accounting vouchers refers to the same stored procedures under different, unrelated identifiers depending on which form wrote it. This file uses names like spSETCHITINFO and spSETCHITDESC, while another voucher form uses CA_INSERT_CHITINFO and CA_INSERT_CHITCONT, and elsewhere one is even named in Korean. It is hard to tell which calls hit the same procedure, and easy to pick the wrong one. The procedure identifiers should follow one consistent, readable naming scheme everywhere, with every voucher insert producing exactly the same SQL as it does today.

This routine builds the auto-transfer journal for the next-VAT entry. It assembles a voucher header insert, three voucher descriptions (KOR, ENG, VIET), a voucher detail insert for MAX_CODE1 + "-1", and three detail descriptions. It collects them in queryList and passes each through BaseSingleton<Net_Procedur>.Instance.getSQLQuery with a Net_Define identifier. Those identifiers are spSETCHITINFO, spSETCHITDESC, spSETCHITDTLINFO and spSETCHITINFODTLG. None of them says plainly what it does, and a reader has to look up Net_Define to learn whether it inserts or selects.

The underlying problem is that Net_Define has grown several names for what is probably the same procedure. Another voucher form builds the same kind of header, description and detail rows with CA_INSERT_CHITINFO, CA_INSERT_CHITCONT and CA_INSERT_CHITDETAILINFO. The argument shapes match: a language number, the chit code, a language tag and the text for descriptions, and "code-1" plus the chit code and date for details. So these are most likely aliases. Other areas show the same drift, such as FN_PS_ADMIN_DEPARTMENT_MGMT_S04, SP_SAVESTORE, GD_SNBACCOUNT_GOODSET and a Korean-named voucher select. The plan is to move everything to one Net_ prefixed scheme of entity plus action, so that Net_Chit_Insert, Net_ChitDescription_Insert, Net_ChitDetail_Insert and Net_ChitDetailDescription_Insert replace the four names used here.

I could have left the old identifiers in place as aliases and only used the new names in new code. That would keep two or three names for one procedure alive indefinitely, which is exactly the confusion I want to remove. Collapsing the aliases means every caller must be touched. Each caller change is a pure rename of the identifier argument, so the risk per line is low.

The main edge case is that a rename must not change what gets executed. I need to check in Net_Define and Net_Procedur that each new identifier resolves to the same procedure text and parameter count as the old one it replaces. Where two old aliases merge into one new name, I also need to confirm they really pointed at the same procedure and not at two near-identical variants. The positional arguments stay exactly as they are; getSQLQuery binds by position, so reordering anything would silently corrupt rows. I also notice that the detail-description calls pass 2 for ENG and 1 for VIET, while the voucher-level calls pass 1 for ENG and 2 for VIET. That is a separate question, and it needs its own look rather than being folded into a rename.

Besides this file, the other voucher form, the excel import forms for departments, banks and stores, the log renewal call, and the voucher and detail-description selects all need the same treatment. The obsolete entries in Net_Define then go away, so any missed caller fails to compile instead of lingering.

For a test, I would capture the SQL strings getSQLQuery produces for the header, description, detail and detail-description queries with fixed inputs, before and after the rename, and assert they are identical. I would also run one full voucher creation through this routine to confirm the same number of queries lands in queryList.